In ManagerAd.onGetBalance, the local holding the converted offerwall balance has a meaningless generic name. The reader cannot tell what it holds across the dianjin and metaps cases. It should carry a descriptive name that makes the balance callback logic easier to follow, with behavior unchanged.

onGetBalance takes the raw amount reported by the offerwall and switches on self.offerwall_type. For dianjin it passes the amount straight through. For metaps it divides by MyGameSetting.ConsumeBasePoint. Any other type leaves the value at zero. It then calls CallbackGetBalance only when the result is greater than zero. The variable that carries this result is called num, which says nothing about its meaning. Beside the amount parameter, it is easy to mix up which one is raw and which one is converted. Renaming it to balance matches CallbackGetBalance and the method's purpose.

This is a local rename inside one method, so there are no callers to update and no signature changes. The integer division, the default case and the strictly-positive guard all stay exactly as they are. A test, if there is one, should confirm the same outcomes as before. A metaps amount below ConsumeBasePoint still yields zero and no callback. A dianjin amount is forwarded unchanged.